The hub "Run" handler in ConnectorHubClient names its callback arguments o, p and t. Readers have to work out which one is the action, which is the parameters and which is the action id. This makes the receive-and-acknowledge path hard to review. The parameters should have meaningful names, and behaviour and log output must stay exactly as they are.

The "Run" handler is registered through _connection.On<string, string, int>. Its lambda takes (o, p, t). Inside a Task.Run it logs all three, calls SetActionReceived(t) on a fresh AlleNixApiClient, and only when the result IsSuccess with Data == "ok" does it add a ConnectorAppAction with Action = o and Arguments = p. The single letters hide the fact that t is the integer action id sent back as the acknowledgement, while o and p are the stored action name and its argument payload. The worker code that consumes these actions is getting the same treatment elsewhere: r2 and m become descriptive names, and leftover discard reads of args fields are dropped. So this is part of a broader readability pass.

I am only renaming the lambda parameters to action, parameters and actionId and updating every use. The generic signature, the order, the interpolated log text and the "ok" check all stay untouched, so hub binding and log format do not change. This is a pure rename with no behaviour change, so no new test is needed. At most, existing coverage should still show the action and arguments stored unchanged when the acknowledgement returns "ok".